On the occupation screens, the player can confirm the "cure all RP for gold" offer, but nothing happens afterwards. The gold is not charged. The citizens' RP is not restored. The screen the player came from does not show the new state. The confirmation should send the cure to the server and apply the server's gold balance. It should refill RP for every citizen who is not out auto-exploring. Then it should refresh whichever screen opened it: the occupation map or the occupation citizen list. As things stand, the paid feature does nothing.

The confirm dialog (UI_OkCancel) already has two states for this offer, one from the occupation map and one from the occupation citizen list. The OK handling needs to reach the web request layer. The lobby web request class already follows one pattern for requests like "guide/reward": it builds an args dictionary, calls StartWebRequest with the Lobby type, and handles the answer in a switch on the request name. I'll add a request for "rp/cureall" in the same style. It takes the gold amount plus a flag saying whether it came from the citizen list. The dialog passes the gold parsed from its JSON data, and the flag is true for the citizen-list state.

When the answer comes back, I take the gold from the server answer with ParseInt and do not subtract locally, so the client matches the server. For RP, I loop over the player's character list. I refill only characters whose grade is CITIZEN and that MapManager does not report as auto-exploring, setting m_iRp to GetMaxRp. This is my guess at the server's rule. Characters that are exploring keep their current RP, and non-citizens are left alone.

I need to know which screen to refresh after the answer arrives. I put the flag in the request args, so it comes back with the request as m_dArgs["citizenList"]. That avoids keeping extra state on the controller. For the citizen list, I reopen the panel with its current GetPanelState(), so the player stays in the same mode. Otherwise I reopen the occupation map panel. A test should pin down several things: the server gold is applied, an exploring citizen keeps its RP while the others reach max, and the right panel is rebuilt for each of the two confirm states.